The database update step that rewrites the cylinder option bytes (COptionsA and COptionsB) fails against current schemas. It still reads and writes a table called site.Cylinders, but the cylinder table now lives in the cylinders schema. Its read query also fetches only six columns, while the cylinder field indexer it uses expects every cylinder column, and expects some of them as particular types. The update needs to work against the current cylinder table, so that upgrading an existing installation gets past this step and the option data is carried across unchanged.

Right now the update selects ID, IDSystem, ProgrammedModeA, ProgrammedModeB, COptionsA and COptionsB from site.Cylinders. It runs that through a CylinderFieldIndexer, then writes COptionsA and COptionsB back with an UPDATE on site.Cylinders, keyed by IDSystem and ID. There are two problems. The table is now referenced as [cylinders].[Cylinders], so both statements point at the wrong schema. And the indexer reads the full set of cylinder columns, so a six-column result set is probably not enough for it to map rows.

I'll make the SELECT list every column the indexer reads, explicitly and bracketed: IDSystem, ID, IDExternal, Name and so on through LockType. The indexer reads ASICVersion and JobElementStatus as bytes, so I'll CAST both AS TINYINT and alias them back to their own names, which keeps lookup by name working. I could change the indexer or write a smaller one just for this update. But the indexer is shared, and I'd rather not change how it behaves for one migration, so I'll shape the query to fit it. I'm avoiding SELECT * too. The column order and the casts would then depend on the table definition, not on what the indexer expects.

The UPDATE only needs the schema change. The WHERE clause still puts the integer IDSystem and ID straight into the text, and the byte arrays still go in as parameters. I still need to check that every column I list really exists in [cylinders].[Cylinders] at this point in the update sequence. If this step runs before a later step adds a column such as LockType or CylQuantity, the SELECT will fail. The casts are only safe if the stored values fit a TINYINT, so I should check the column types too.

A test should run this update against a database at the right schema version, with a few cylinders whose COptions hold known values. It should check that the query runs, that the indexer maps every row, and that COptionsA and COptionsB are rewritten for each IDSystem/ID pair without touching other rows.